When the last selected radio finishes or is removed, the USB or Wi-Fi operation stays marked as in progress. The UI then behaves as if an operation were still running. Also, if a status callback fails while holding the lock, the lock is never released, so later callbacks block. Both should recover cleanly.

When selectedRadiosCollection drops to zero, the code calls ClearProgressBar() and stops there. The in-progress state is never reset, so IsUsbOpInProgress or IsWifiOpInProgress stays true. Anything bound to those flags, such as disabled buttons, probably stays stuck. I'll clear the matching flag based on _usb, else _wifi, right where the progress bar is cleared. That way the "no radios left" path ends the operation fully. I'm checking _usb first with an else, so only one flag is touched. That assumes both transport modes are never active at the same time, which is worth confirming.

In the callback handler, Monitor.Enter(this) is followed by DelegateMethod(sender) and then Monitor.Exit(this). If DelegateMethod throws, the surrounding catch logs the error, but Exit never runs. The monitor on this stays held by that thread, so callbacks on other threads block forever. I'll move Exit into a finally. A lock statement would do the same thing, but try/finally keeps the explicit Enter and the comment above it.

Tests should cover two cases. First, after the last radio is deselected, the right flag reads false. Second, if DelegateMethod throws, a later callback on another thread can still take the lock.